The four authorization checks for CadastroCondicaoPagamentoCompra (Update, Insert, Delete, Select) hold on to the first domain service they see. After that, every later check on the same attribute instance reads IsSecure and Headers from that first service, not from the service of the request being checked. One request's trusted mode or headers can then decide another request's permission check. Each check should judge only the service from its own authorization context. When there is no context, as when Authorize is called directly, it should use the service given to Authorize.

Today each IsAuthorized override looks at the _domainService field first. Only when that field is null does it ask authorizationContext.GetService for a CadastroCondicaoPagamentoCompraDomainService and store the result back in the field. Once something non-null is stored, the context is never read again. The IsSecure short-circuit and the headers passed to BeltaroAutorization.ValidateAuthorization both come from that field. This is true for all four checks in this file, and they differ only in the AuthorizationType.

The trouble is the lifetime of the field. These attribute instances are probably reused across calls. If so, the service from the first request sticks for good. A later request whose own service is not secure could be allowed because the cached one was. A request could also be validated with another caller's Headers. The reverse can happen too: if Authorize left a service in the field, a later pipeline call skips its own context. The cache is wrong in both directions, because it mixes "given directly" with "found on an earlier call".

I will resolve the service into a local variable on every call and stop writing the field from IsAuthorized. When authorizationContext is non-null, the local comes from that context through GetService and the as-cast. When it is null, the local takes _domainService, which is what Authorize supplies. I could instead clear the field at the end of each call, or reset it in Authorize only. Either choice would still leave shared mutable state on the attribute between resolution and use, and it would still depend on call order. A local removes that coupling and keeps the rest of each method as it is. The IsSecure test and the header choice simply read the local.

There are edge cases to keep right. If a context is present but has no matching service, or returns some other type, the local is null. The full check then runs with ServiceHelper.GetHttpHeaders(), even if Authorize stored a service earlier. That is intended, since a pipeline call should not inherit a direct caller's service. With no context and no stored service, behaviour is also request headers plus the full check, the same as before. Whether Authorize overwrites the field on every call, including with null, still needs a look, because the no-context path now depends on exactly that. The comments in the Update check describe the old caching, so I will rewrite them to say where the service now comes from.

The same caching pattern sits in the sibling authorization files for this module and others, such as MotivoDescontoAtendimento and TipoLancamentoCaixa. One variant uses a null-coalescing form, and another CadastroCondicaoPagamentoCompra file has a doc comment on Authorize that explains the old overwrite behaviour. These should all get the same local-variable treatment so the checks behave alike. I will search the project for any remaining `_domainService == null` or `_domainService ??` patterns inside IsAuthorized.

A test should call IsAuthorized twice on one attribute instance. The first call uses a context whose service is secure, and the second uses a context whose service is not secure. The second call must not come back Allowed, and it must pass the second service's Headers. A second test should call Authorize with a service and then use a context that lacks the service. That call should fall back to request headers. A third test should confirm that Authorize with a secure service is still Allowed without reaching ValidateAuthorization.